Map tiles that download their imagery over the web leak work when a request is superseded or when the tile is torn down. When a request is replaced or aborted, its completion callback discards the result but never closes the response, so connections can stay open. That callback also resets the tile's state and releases its texture even when a newer request is already running, which can disrupt the current load. Disposing a tile while a download is in flight also leaves that request running. Stale downloads should be cleaned up without disturbing the tile's current load.

Today the teardown path sets m_tileLayer and m_oWebRequest to null without aborting the request, so a download still in flight keeps running and its callback fires later against a dead tile. In OnWebRequestProc, the stale check covers five conditions: no current request, m_bWebRequestAborted set, data.m_request differing from m_oWebRequest, or the state being LoadingAborted or Aborting. For all of them it sets m_tileState to LoadingAborted, flags a texture update and calls ReleaseTextureGL(true). It never calls EndGetResponse, so the response from the old request is never closed. Worse, when the callback belongs to a request that has already been replaced, it overwrites the state that the newer request owns.

I will split the stale branch. First, whenever data.m_request is non-null, I call EndGetResponse on the IAsyncResult and Close the response, and swallow any exception, since an aborted request is expected to throw there. Second, I change the tile state and release the texture only when data.m_request equals m_oWebRequest, meaning the current request was aborted. If the request was replaced, the callback leaves everything alone. The summary comment should say this too.

For teardown, I abort the live request before nulling it. I use a check, then lock m_oWebRequest_lock, then check again, and call AbortWebRequestCore, which probably expects the lock to be held already; that still needs a look. Tests should cover three things. A replaced request's late callback must leave the newer request's state and texture untouched. An aborted current request must end in LoadingAborted. Disposing a tile during a download must abort the request, and the response must be closed in every stale case.